The page-decoding and heap-marker validation code in the email recovery reader is harder to read than it needs to be. It is full of casts that do nothing and a modulo that can never change its operand, so a reader has to stop and work out whether each one matters. I want that code to read plainly while recovering exactly the same data. Every byte substitution, every stream position and every accept-or-drop decision on heap and compressible-heap markers must come out the same. The point is to make later changes to this parsing logic less error-prone.

The page decoder walks the buffer in 512-byte chunks. It replaces each byte through baTable3, using as the slot the byte's value modulo 512. A byte is always 0 to 255, so the modulo never changes it, and the comment on that loop already says so. The marker checks for heap and compressible-heap tables do something similar. They set objStreamData.Position from dwRootIndex, rootIndex or dwRootIndex + 2, each wrapped in an explicit (long) cast. In the heap pass, allocCount is rebuilt as (short)allocCount + 0x2. These forms suggest that a conversion or a truncation matters when it does not, and that costs every reader a moment of doubt.

My plan is to index baTable3 directly with the byte and keep the chunking loop and its bounds exactly as they are. The modulo only ever produced the byte's own value, so the same table entries are read, and baTable3 needs no more entries than before. For the Position assignments I will drop the casts. The property is a long, so the integer values widen implicitly. In dwRootIndex + 2 the sum is worked out before widening either way, so the result is identical. The (short) cast on allocCount also goes. allocCount has just been filled by ReadInt16, so its value already fits in a short, and narrowing it again cannot change it. I believe allocCount is an int, which is why the cast compiled at all. If it were a short, the plain addition would no longer assign without a cast, so I need to confirm its declared type before relying on this.

I am deliberately not touching the validation logic itself. That means the rootIndex range checks, the two check-word rules (the compressible variant's one-below test and the heap variant's equal-or-one-below test), and the loop that checks each table word stay as they are. Their bounds stay byte-for-byte the same. Merging the two marker passes or reworking the chunked loop would be tempting, but it would mix a behaviour change into what should be a pure cleanup. Similar redundant casts and throwaway temporaries probably exist in the neighbouring parsing code and can be tidied in the same way, but each one still needs a look to be sure it has no effect.

A test should feed a page containing every byte value from 0 to 255 through the decoder and check the output bytes against baTable3 directly. It should also run both marker passes over a buffer with known good and bad tables. That buffer should include a check word equal to the offset, one below it, and off by more. It should also include a table word out of range. The test then checks that the same markers are kept and dropped as before.